In the procedure that builds the ticket-type CFE document, the issue date and the reference date go through an extra temporary DateTime field, and the issue-date text is pre-filled from the output object before the formatting call replaces it. This makes a simple step, "clear the time, then format or store", harder to read. The sibling document builders have the same pattern. I want this code tidied so each step reads directly. The formatted issue date and the stored reference date must stay exactly as they are today, because these values go into the fiscal document output.

Right now, when A7FEIDDocFchEmis is not DateTime.MinValue, the code copies AV10cfe_dgi_gub_uyIdDoc_Tck.gxTpr_Fchemis into GXt_char1. It stores DateTimeUtil.ResetTime(A7FEIDDocFchEmis) in the class field GXt_dtime2, calls prcfechaastring with that field, and passes GXt_char1 as an out argument. The reference date works the same way: ResetTime(A101REFFechaCFEref) goes into GXt_dtime2 and is then copied into gxTpr_Fechacferef. GXt_dtime2 is also declared as a private field and set to DateTime.MinValue in the initialization block. Nothing reads it except right after these assignments.

The GXt_char1 pre-fill does nothing. The argument is out, so C# makes prcfechaastring assign it before returning, and the earlier value can never be seen. I can drop that copy and keep GXt_char1 as the receiver, since it is still needed for the out call and the assignment back to gxTpr_Fchemis. For the dates, I pass ResetTime(...) straight into execute and assign ResetTime(...) straight to gxTpr_Fechacferef. I could keep a local variable instead of the field, but there is no reason to hold the value at all. Once both uses are gone, I also remove the field declaration and its MinValue initialization so no unused state is left. The sibling builders for the other document types (Resg, Fact, rem) have the same temporaries, and I clean them the same way so they stay consistent.

Behaviour should not change. The MinValue guards stay as they are, so empty dates are still skipped. A test should check three things: an issue date with a time such as 14:30 still produces the same day-only string; a reference date still becomes midnight of the same day; and documents with MinValue dates still leave both fields unset.